The test suites count live crates by writing out the same scan over every Transform, filtering by the "Caja" tag, in several places across EscenarioTest and CombateTest. This duplication makes the tests harder to read and to keep consistent. The crate count should be obtained one shared way.

Right now EscenarioTest computes the crate count inline twice: once before "espera 10" and once inside the InRange check for the 4 to 9 new crates. CombateTest does the same before and after its clicks, where it asserts the count is unchanged. Each copy is Object.FindObjectsOfType<Transform>() with Count(t => t.tag == "Caja"). The base class Prueba already has a Cuenta helper, but it matches gameObject.name, not tag. Crates need a tag match, probably because their names vary by prefab, such as the "gemas" one placed in EscenarioTest. So Cuenta does not fit as it is.

I'll add a protected static Cajas() to Prueba next to Cuenta. It keeps the exact same tag filter and replaces all four call sites, so behaviour stays identical. I could generalise Cuenta to take a tag instead, but that would blur its name semantics for one caller kind. The existing assertions already cover the count, so no new test is needed.